In the debug menu's labelled text fields, typing a character inside the label text leaves the label, with the stray character, saved in the stored value. Edits that land inside the label should be ignored, so the stored text never contains a mangled copy of the label.

In the labelled text-field branch, the field probably shows the label `text` followed by the stored value, and the result comes back as `newStr`. If `newStr` is shorter than `text`, it is reset to `text`, so deleting into the label empties the stored value. Otherwise `newStr.Replace(text, "")` is saved into `buttonInfos_[itemID].Text`. That Replace only works when the label is still intact. If the user inserts a character inside the label, the label no longer appears in `newStr`, nothing is removed, and the whole string, label included, is saved as the value.

The fix is to save only when `newStr.StartsWith(text)`. Otherwise I keep the previous value, so the edit disappears on the next repaint. I am not trying to rebuild the label from the bad string, because where the user meant to type is unclear. The reset for a shorter string still produces a string that starts with `text`, so that path still saves an empty value. A test should check three cases: typing inside the label leaves `Text` unchanged, appending after the label stores the typed text, and deleting into the label empties it.